The tolerance confirmation screen (the one that says 確認後「閉じる」を押して下さい。) still uses the old portrait layout: a 240×214 top panel with six labelled fields stacked in a single column and the "warn when the height constant reaches 60"" checkbox at the bottom. The app's other forms are moving to a wider, shorter landscape area with the button row underneath, so this screen no longer fits that frame. All six tolerance values, the message and the checkbox should stay readable and usable within the new landscape top area without clipping or needing to scroll.

Right now the form sets `panel_Top` to 240×214, which is a portrait size. `label_Message` sits at the top. Below it the six label/field pairs (倍角差, 観測差, 高度定数差, 水平角較差, セット内較差, セット間較差) are stacked in one column. Each row is 25 pixels below the last, starting at y 42/40. The labels are 100 wide at x 10, and the numeric fields are 80 wide at x 145. `checkBox_JosuusaOver60` sits at y 196. That stack needs almost the whole 214-pixel height, so it cannot work in a panel that is only about 180 tall, which is the height the sibling forms now use with the button panel at y 183.

Shrinking the row spacing is not enough. Seven rows plus the message would still be cramped, and the extra width would go to waste. The better use of a 320-wide area is two columns of three rows. The observation-side values (倍角差, 観測差, 高度定数差) go on the left. The horizontal-angle and set tolerances (水平角較差, セット内較差, セット間較差) go on the right. I'll set `panel_Top` to 320×180. The message drops to y 6 and widens to 310 so the full sentence fits. The rows move to y 34, 62 and 90 for labels and y 32, 60 and 88 for fields, giving a 28-pixel pitch that is roomier than before. The left labels start at x 4 with width 96, and their fields start at x 102. The right labels start at x 156 with width 112, because セット内較差： is the longest text. Their fields start at x 268.

To fit two columns, each `textBox_*` narrows from 80 to 50. Max is 999 on all of them, so three digits plus the unit is the most a field has to show. The right column then ends at 268+50 = 318, inside the panel. The checkbox moves up to x 4, y 120 and becomes 300×24. It ends at y 144, well above the 180 bottom, so it no longer crowds the edge.

Tab order stays as it is, with TabIndex 0 to 5 in the same control order. In the new layout that means focus runs down the left column and then down the right column, which reads naturally. The checkbox keeps TabStop false and AutoCheck false, so it still displays state only.

Some things need checking on a real device. At Tahoma 11pt, 高度定数差： has to fit in 96 pixels and セット内較差： in 112. The "mm" unit on the set tolerance fields may be tight in a 50-pixel field next to three digits, and that needs a look as well. This panel is 320 wide while the other forms use 318, so I should confirm the form's client width allows it without a horizontal scrollbar. This form does not set `panel_Button` or `panel_Bottom` itself, so I still need to check that the base form positions the button row below y 180 the way the other forms now do.

For verification I would open the screen in the landscape layout and check that the message, all six labels with their values and units, and the checkbox text show in full. Nothing should overlap, and every control should stay inside `panel_Top`. The 閉じる button should also remain visible below. Tabbing should move through the six fields in index order, and the checkbox should still reflect the 60" setting without responding to taps.